Printing a range of labels by label number ("da" to "a") gives the wrong per-row counts. A row whose last label is one before "a" gets one label too many. A row whose first label is exactly "a" gets none, though label "a" should print. A row that spans the whole range prints everything from "da" to its own end, past "a". Both label-building paths need to treat "da..a" as an inclusive window on the running label number, so that the printed labels match exactly what the user asked for.

Each row covers the labels indx through indx + Quantity − 1, where indx is the running count in query order. The window da..a is meant to be inclusive. The first test, indx + Quantity <= da, is correct for rows that end before da. The rest is off. The end check indx >= a drops a row that starts exactly at a. The branch for rows that straddle da returns indx + Quantity − da and never looks at a, so a row covering the whole window overshoots. The straddle-a branch fires when indx + Quantity >= a. That catches a row whose last label is a − 1 and gives it a − indx + 1, which is one more than its Quantity. The comment's own example shows it: the row at indx 3 with 3 labels should be taken whole as 3, but it currently gets 4. The row starting at 6 = a gets 0, and it should get 1.

I'll fix the bounds instead of restructuring the branches. The skip test becomes indx > a. The straddle-da count becomes Math.Min(indx + Quantity, a + 1) − da, which clips at a. The straddle-a test becomes indx <= a with indx + Quantity > a, so that it only fires when the row really reaches past a. The same block appears in two places (near line 147 and near line 376), and both must change identically. The example comment also needs its third result corrected to 1.

Tests should check the documented example (0, 3, 1). They should also cover a single row containing both da and a, expecting a − da + 1, and a row ending exactly at a. The sum over all rows should equal a − da + 1. The short overloads pass −1, and the comment says the window only applies when both values are positive. That guard still needs a look to confirm the new comparisons never run with −1.